Disposing an UnmanagedStringHolder twice frees the same unmanaged memory twice. Dispose should be safe to call more than once: the second call must do nothing. The holder should still copy the managed string so callers can read it back before disposal.

Today the Dispose path in msclr.interop's UnmanagedStringHolder checks that _ip is not IntPtr.Zero and calls Marshal.FreeHGlobal on it. It never clears the field afterwards. A second Dispose therefore passes the same check and frees a block that is already gone. The fix is to set _ip back to IntPtr.Zero right after the free, so the existing check turns any later call into a no-op. I prefer this to adding a separate disposed flag because the zero check is already there and the pointer field is the real state.

The test should build a holder over "Inbox" through a ushort* out pointer. It should read the text back as a char string to confirm the copy, then call Dispose twice. Any other finalizer or helper that frees _ip probably needs the same check, which I still have to look at.